After a restart, the running total score starts from zero again, even though the TotalScore achievement progress was saved and reloaded. Players lose their accumulated score for that achievement. The total should carry on from the stored progress whenever game data is initialised.

Right now DataManager's initialisation already pulls several counters out of the achievement store, using AchievementManager.Instance.GetCurrentProgressById for ids 6, 7 and 4 (reborn time, game starts, total swishes). It never does the same for the total score. So GameManager.Instance.TotalScore keeps whatever value it starts with, while the saved TotalScore progress sits unused. The fix that fits the code is to set GameManager.Instance.TotalScore from GetCurrentProgressById(2) next to the other restores. I'm assuming id 2 is the TotalScore achievement, and I still need to check that against the achievement definitions. Giving GameManager its own persistence would create a second copy of the same number that could drift.

The test should copy a real restart. It records a TotalScore of 3, saves, clears the in-memory progress, and loads again. Then it runs DataManager.Instance.InitData and checks that GameManager.Instance.TotalScore equals 3. Clearing the progress matters, because it proves the value really came back through save and load and wasn't just left in memory.